The date picker control misbehaves in several setups. Under a culture whose date separator isn't '/', typed dates don't parse and set dates render wrongly. Month letters in the format reach jQuery UI as month names. A ReadOnly picker emits broken JavaScript. CenterScreen combined with AutoPostBack or a select callback also emits broken JavaScript. The change handler receives an event object instead of the text. I want parsing and display to be culture-independent, the client format to mean the same thing as the server format, valid script in every option combination, and callbacks that always get the current value.

The value getter, the validity check and the value setter all use RealDateFormat with the current culture. The parse calls pass null as the provider, and the setter calls ToString without one. In a .NET format string '/' is not a literal. It is the culture's date separator. So on a server running under a culture with '.' or '-' as separator, text the browser produces with slashes fails TryParseExact, the getter returns MinValue, and the setter writes that culture's separator. Passing CultureInfo.InvariantCulture to all three calls keeps the slash literal and makes the round trip independent of thread culture. Fixing only parsing or only formatting would leave the two out of step, so all three calls change together.

The client-side DateFormat already turns "yyyy" into "yy" for jQuery UI, but it leaves 'M' alone. In jQuery UI, 'M' is a short month name and 'm' is the numeric month. A .NET "dd/MM/yyyy" therefore shows names on the client that the server cannot parse back. Lowering every 'M' maps "MM" to "mm" and "M" to "m", which is correct for numeric formats. The edge case is a format using "MMM" or "MMMM" for month names, which would become something jQuery UI reads differently. I accept that because the server parses with an exact numeric pattern anyway. This mapping only touches the client string; RealDateFormat probably still returns the .NET form, and I should confirm that.

The script builder has an unbraced `if (!ReadOnly)` that guards only the first AppendLine, the one opening the function and the datepicker options. When ReadOnly is set, every option line and the closing braces are still appended, so the page gets a fragment that doesn't parse. Emitting the function opening unconditionally would attach a working picker to a read-only field, which is wrong. Instead, for ReadOnly I register an empty function under ClientFunName and return early. That keeps AttachClientFun callable from other script. The early return also skips the postback helper registration, which a read-only picker has no use for.

The CenterScreen block is appended after the section that closes the options object when a postback or callback exists. Its `beforeShow:` property then lands after `}),` and the chained change handler, which is a syntax error. Without a callback it happens to fall inside the object. Moving the block to just after the dateFormat line puts it inside the options in every combination, so both paths produce valid JavaScript.

The chained handler is written as `change(function(datestr, elm) {...})`. jQuery passes the event as the first argument and nothing as the second, so the shared callback body sees an event where onSelect would have given it a string and the datepicker instance. I keep the callback text unchanged and declare `datestr` from `$(this).val()` and `elm` as `this` inside a parameterless function. Typed edits then behave like a selection. I need to check that SelectCallback bodies only use those two names.

Tests should parse and format a date under a culture such as de-DE and get slashes both ways. They should check that a server format "dd/MM/yyyy" yields "dd/mm/yy" on the client. A ReadOnly control should register only an empty function. CenterScreen with AutoPostBack should produce a script where beforeShow sits before the closing of the options object. The change handler should set datestr from the input's value.